Disposing the protocol object while clients are still opening or closing can fail or corrupt state. The shutdown path snapshots and clears the channel dictionary without the lock that the client Closed handler uses. Shutdown should stay consistent under concurrent client activity.

Right now the dispose path builds a `List` copy of `channels` and then calls `channels.Clear()`, and neither step holds a lock. The comment says each open client's Closed handler removes that client from the dictionary, and the updated comment says the handler does this under a lock on `channels`. If a client closes on another thread while the copy is being built, or while `Clear` runs, the underlying dictionary can be modified mid-operation. That can throw or leave the dictionary in a bad state.

I'll take the snapshot inside `lock (channels)` and do the `Clear` under the same lock. The disposal loop stays outside the lock on purpose. Disposing a client fires its Closed handler, which takes that same lock. Holding the lock across the loop would block other threads' handlers for the whole loop, and it could deadlock if a handler runs on another thread while we wait on it. Disposed clients may still remove themselves after the snapshot, and that's fine. A test should close clients concurrently while disposing and check that nothing throws and the dictionary ends up empty.